Several HUD behaviours in the vehicle control screen are broken. The aim frame never grows with the selected gun, even when the player picks a later gun in the list. A radio line that plays to its end still leaves the HUD believing a line is playing, which blocks things like opening the pause menu. Tapping retry while the mission-failed panel is still animating in does not stop its countdown, so the failure can fire anyway. These should all behave as players expect.

GunFrameSize divides indexSelected by Guns.Length - 1. Both are integers, so the result is truncated before it becomes a float. Every gun except the last therefore gives 0, and the frame never scales. With a single gun, the divisor is zero. I'll cast the numerator to float and clamp the denominator with Mathf.Max(1, …). That fixes both problems without touching the gun data. A test can buy and purchase gun 1 of three, then check that aimImg scales to 1.5.

In the bisim (radio) player, ApplyPlay hides the animator and clears coroutine when it ends, but it leaves BisimIsPlaying set. That stale flag is probably what keeps the pause from opening afterwards. I'll reset the flag at the natural end of the coroutine. Play should also return right after ApplyReceiveClear when data.datas is empty, so it never starts a coroutine with nothing to play. The stop path calls StopCoroutine but keeps the old handle. A later stop or play could then act on a dead coroutine, so I'll null it there too. A test should play a short line with a duration of 2, then confirm the pause still opens after waiting.

The mission-failed panel starts ShowProccess but throws away the handle. Whatever cancels timerCoroutine on retry therefore has nothing to stop, and the countdown still starts once the show animation ends. Storing the handle in timerCoroutine fixes that. The retry path probably already stops timerCoroutine, but I still need to check that. A test should apply heavy damage, click retry 0.1 seconds in, wait well past the countdown, and confirm the player is alive and no MissionState appears.